When another player's floor hit arrives, the hit is drawn facing the wrong way. The event's facing is a compass direction, but it is not turned into a grid direction the way the rest of the grid code reads compass octants. Floor hits should face the direction the sender meant, so every client shows them consistently.

The incoming floor-hit handler builds the render position from the wire location, swapping Y and Z because the wire carries height in Z and depth in Y. That part is right. It then passes `content.FaceDirection.ToNormalizedVector3Int()` to `RenderFloorHit`, and the comment says the facing swaps axes like the position does. The facing is actually a compass direction. An integer-vector conversion does not follow the grid convention, so the rendered facing can disagree with what the sender meant. At best it is an unnormalised integer step on diagonals.

I want the inverse of `GridVectorToDirectionOctant` in the Iso conversions. It should map each octant to a unit vector on the grid plane: north is +Z, east is +X, and the angle is measured clockwise from north. An unknown or absent direction should map to a zero vector rather than an arbitrary one. I will use it in the handler and fix the comments so they say the facing travels as a compass direction. The outgoing request path probably converts its facing with `GridVectorToDirectionOctant`; that still needs a look so both ends agree. A test should check that each of the eight octants round-trips through `GridVectorToDirectionOctant`, that each vector has length 1 with zero Y, and that a non-octant value gives zero.